On the settings page, choosing a map icon size does nothing: the map zoom does not change and the choice is forgotten on the next start. Picking a size should apply it to the map right away and be kept for later runs.

Today `cmbMapIcon_SelectedIndexChanged` has an empty body. The save routine it should call, probably `SaveMapZoom`, only pattern-matches `SelectedItem` against `BaseModel` and throws the result away. So nothing reaches `App.Instance.MapIconZoom` or the cache. The item's `ID` looks like a percentage, so I will set `MapIconZoom` to `ID / 100.0` for the running app. I will also store the raw `ID` in `CacheModel.MapIconZoom`, using the same load-modify-save pattern the other settings pages use. The routine has to be async, and it keeps its existing try/catch. A non-`BaseModel` selection does nothing.

I am also renaming `LoadSettings` to `LoadPage` to match the other pages. Its caller, probably the constructor, has to be updated too. When the page loads and sets the saved index, the handler may fire and save again. That is harmless because it writes the same value. A test should pick a size and check two things: the stored `MapIconZoom` equals the item's ID, and the app zoom equals ID/100. After a restart, the combo should show the saved size.